Every user-dialog test in UsersTests declares its own copy of the dialog path, built from the workgroups path. The copies are identical today, but each new test adds one more, and one that is edited carelessly would send a test's clicks and asserts to the wrong place. The path should be declared once, next to the workgroups path, and used by all the user tests. The startup code is being reworked alongside, and these tests should keep exercising the same paths and keep their current assertions.

UsersTests already has a class-level constant W for "Settings/Workgroups". Yet four tests each declare their own local const string U = W + "/UserDialog". These are the tests for creating a user with a drawn signature, editing a user's name and signature, keeping another user's signature out of a new user, and the two-click delete with cancel. The value is identical in all four. It is plain duplication, and the kind that drifts when someone copies a test and changes one segment.

The simplest fix is to put U in the same declaration as W, as const string W = "Settings/Workgroups", U = W + "/UserDialog". A const can refer to an earlier const in the same declaration, so U still resolves at compile time. Interpolated strings like $"click {U}/createButton" read the same as before. I could make a small helper that builds paths under the dialog, but every use here is a string interpolation, so a constant is enough. A helper would only add a layer. Keeping U beside W also makes the nesting plain: the dialog lives under the workgroups panel.

I need to delete each local declaration, not just add the class one. A local const U would shadow the field, and it would hide any future divergence. I should also check that no other test in the class declares a U with a different meaning that would now quietly shadow the field.

Other work lands at the same time. MainScene.settings and MainScene.pdfCreator become private, and startup now copies SampleData.json to the realm file when that file is missing, instead of passing a seed path to the realm component. These tests read data through InspecRealm.instance.CurrentRealm, not through MainScene. Still, I should search the test project for uses of those two fields that would stop compiling. Since OpenSettings logs in as ann.hill@example.com, the tests also depend on the seeded data: the "north-field" group and its users list with at least two entries. That should still come from the copied sample. No new test is needed here. The existing assertions stay unchanged, such as "createButton [button] (off)", "ADD SIGNATURE" and "CONFIRM DELETE", and they must still pass.